The A4 paper setup in the print view identifies A4 with a bare RawKind of 9. A comment is the only thing that explains the number. The intent should be clear from the code itself, with the same page size and printing behaviour as today.

Right now the printer setup builds a PaperSize with RawKind = 9 and Width/Height of 827 × 1169 hundredths of an inch. It stores it in a local paperFormat and then assigns that to PrinterSettings.DefaultPageSettings.PaperSize. The comment has to tell the reader that 9 means A4. I'll write the kind as (int)PaperKind.A4 so the enum carries that meaning, and initialise the paper size inline, which makes the one-use local unnecessary. I'll keep the part of the comment that explains the units of the dimensions, because that still isn't obvious. I'm keeping Width and Height explicit rather than leaning on the driver, so the fixed 210 × 297 mm size stays exactly as it is.

This shouldn't change behaviour, since PaperKind.A4 should equal 9; I'll still double-check that. PaperKind lives in System.Drawing.Printing, the same namespace as PaperSize and Margins, which probably means no new using is needed, but that's worth confirming. A test could check that DefaultPageSettings.PaperSize still reports RawKind 9 and 827 × 1169 after setup.